Saving a backup job from the wizard has three problems. The mailbox output format the user picks (PST, EML, MSG or PDF) never reaches the saved job, so the backend cannot tell which format to write. Every scheduled job also gets an extra daily 09:00 run that the user never asked for, on top of the schedule they set. And OneDrive content is decided by a job flag that the OneDrive selection no longer sets. Saved jobs should run only on the user's schedule, in the chosen format, with the right drive content.

When the job is saved, m_objMainJob is taken from CJobConfig.jobDetails and passed to CreateJob, and nothing copies the MailboxFormats selection onto it. The backend reads Job.BackupFormat and expects a dotted, lower-case extension such as ".pst". So just before CreateJob I set BackupFormat to "." plus the lower-cased Title of the first selected option in MailboxFormats. FirstOrDefault gives null when nothing is selected. That leaves the backend's own default in charge, which still needs a check. Titles like "Original Files" belong to the other format groups, so I read only from MailboxFormats.

The task scheduler code creates the task and always adds a DailyTrigger at DateTime.Today plus nine hours, with DaysInterval 1. The comment next to it says this comes on top of the trigger built from the user's schedule, so a one-time or weekly job also runs every morning. I remove that block and let the user's trigger be the only one. The description, the ExecAction pointing at PathHelper.GetBackendExePath and the job Id stay as they are.

The new Microsoft 365 selection view model documents isDriveSelected as the flag it writes, so both OneDrive branches need to test isDriveSelected instead of isOneDriveSelected. I should check that the old member is gone or no longer set anywhere else. System.Data.SQLite is not used any more, so its using directive goes. Tests should check that selecting EML gives ".eml", that no selection gives null, that a weekly schedule registers exactly one trigger, and that OneDrive items are included when isDriveSelected is true.